A test helper that fills in and confirms Mono's file dialog can hang when the folder it lists holds pictures. Closing the dialog deadlocks against Mono's thumbnail work, so the tests that save or open files through the dialog never finish. They should run to completion reliably.

The helper makes sure the desktop folder exists, because Mono's dialog falls back on it. It then collects the dialog's controls, types the path into the editable ComboBox and clicks the Save or Open button at once. Mono builds thumbnails for the pictures it lists on a worker thread. That thread waits on the UI thread while it holds a lock, and closing the dialog needs the same lock. If the click comes while thumbnailing is still running, the close blocks on the lock, and the worker waits on a UI thread that will never pump again.

I will give the UI thread a short stretch of message pumping before touching the controls. The loop runs 30 rounds of Application.DoEvents, each followed by a 10 ms sleep, so whatever the worker is waiting on gets serviced and the lock is released. This is a fixed wait, not a signal, so a large folder could in principle still be thumbnailing after it ends. I will keep it bounded so it cannot hang the suite itself. The existing tests that go through this helper with pictures in the directory should pin this down by finishing instead of timing out.